The work-allotment entry details form has names that no longer match what they describe. The grid column that shows the combined class is called "Alloted", so a comment has to explain that "Alloted" really shows CombinedClass. The form's load handler is still named WorkAllotmentsForm_Load, as if it belonged to a different form. The tutor timetable viewer has the same load-handler mismatch. I want these names to say what they are, so the code is easier to read and nobody has to guess. The form's behaviour and what users see should not change.

Right now WorkAllotmentsEntryDetailsForm declares five designer text columns: ClassId, Subject, Periods, Alloted and CombinedTutor. The fourth, Alloted, has DataPropertyName "CombinedClass" and header "Combined Class", and its Name property is also "Alloted". FillWorkLoad loads the table from TimeTableClass.WorkAllotmentEntryDetails and turns AutoGenerateColumns off, so only these designer columns show. A comment next to that code points out that "Alloted" shows CombinedClass. That comment only exists because the field name is misleading. The Load event is wired to WorkAllotmentsForm_Load, and that name does not match the form's class.

Nothing is broken at runtime. The binding goes through DataPropertyName, so the column fills correctly. The cost is that readers trip over the names. I'll rename the field, its construction, its place in the Columns.AddRange call, the designer block heading and its Name string to CombinedClass. Then the field, the column name and the bound property all agree. The header text, width and ReadOnly setting stay as they are, so the user sees the same grid. Once the name says what it is, the example in the comment has nothing left to explain. I'll cut the comment down to the general point that designer columns are bound by DataPropertyName. I'll rename the load handler to WorkAllotmentsEntryDetailsForm_Load and update the this.Load subscription in InitializeComponent to match.

I could keep the field as Alloted and just clarify the comment. That would leave a name that lies and a comment that has to be maintained next to it, so a real rename is better. Renaming the column's Name string carries a small risk. Anything that looks up the column by name, such as Columns["Alloted"] or a cell access by column name, would now quietly fail or throw instead of being caught by the compiler. I need to search the form, and probably the print path behind PrintButton, for string uses of "Alloted" before I change it. Field references will be caught by the compiler. I also need to check that the designer .resx has no entries keyed to the old column name. Those would just go stale rather than break anything, but I'd like to clean them up.

The tutor timetable viewer has the same issue. ViewTimeTableTutorForm subscribes ViewTimeTableForm_Load in its constructor, so I'll rename that handler to ViewTimeTableTutorForm_Load and update the subscription to match. Handler methods are private, so the rename only affects the class that declares them.

For testing, the check is that the details form still shows five columns in the same order. The fourth should still read "Combined Class" and show the CombinedClass value from WorkAllotmentEntryDetails. Opening the form should still run FillWorkLoad through the renamed load handler, and the tutor viewer should still fill TutorComboBox from TutorClass.GetTutors on load. A quick check that the grid has a column named "CombinedClass" and none named "Alloted" would lock in the rename.